The first-launch setup panel never appears. On every start the menu forces the language back to Chinese and marks the first launch as already done, so players never get to pick quality, language or controls, and a language chosen in settings is lost on the next launch. On a first launch the panel should show, with the main camera and menu canvas hidden, until its OK closes it. Later launches should skip it and keep the saved language. The test scene builder has to produce a scene where all of this can be checked.

Right now `FirstOpen.Awake` sets the "FirstOpen" pref to 1 and switches to ZH before it checks that pref, so the first-launch branch never runs. Once I drop those two lines, the branch really runs, and the scene builder stops being good enough. It adds the `FirstOpen` component to a new, active GameObject. That means Awake fires inside AddComponent, before `MainCamera`, `FirstOpenPanel`, `FirstOpenCamera` and `MainCanvas` are assigned, and the toggling would hit null references. The builder also creates the panel active and the main camera inactive, which is the opposite of a normal scene, and it only gives the panel three of its labels.

So in the builder I create the "FirstOpen" object inactive, add the component, wire up every reference, and activate it as the very last step before returning. Awake then sees a fully built scene. I make the panel and the first-open camera start hidden and the main camera start visible, so Awake is the only thing that flips them. I also give the panel its quality, language and graphic labels, because `ChangeLanguage` on the panel writes to them. I move `SettingPrefs` under the canvas. That way its Start is held back while the panel keeps the canvas hidden, and it runs only after closing, rather than initializing the menu behind the panel.

Some work in `SettingPrefs` follows from this. It reads the "Dil" key instead of "Language", so I fix that, or the saved language still won't stick. With ggType 1, 2 or 3, full progress can index `Kilitler` one past its end, so I add a bounds guard. The tests should pin down several things: on a first launch the panel and its camera are shown, the main camera and canvas are hidden, and the language is ZH. After closing, the menu starts normally. A later launch skips the panel and keeps EN. Full progress does not throw.